The speed slider saves the wrong value at two positions. In minutes mode, progress 60 is saved as the slider maximum (119), and in seconds mode, progress at the medium top boundary is saved as 0. Every slider position, boundaries included, should save the value it shows.

The handler first chooses _speedUnit, either Minutes or Seconds. It then calls _speedValueModel.ConvertToSpeedvalue with the raw SeekBar.Progress. Two special cases run after that and overwrite the result. If the unit is Minutes and progress is 60, the handler converts SPEED_SLIDER_MAX_VALUE instead. If the unit is Seconds and progress equals MEDIUM_TOP_BOUNDARY, it converts 0. So at both boundary positions the stored speed differs from what the user picked. I could try to fix the substituted values, but any substitution still breaks the direct mapping from progress to value. The simpler fix is to drop both overrides and keep only the single conversion of the raw progress.

This assumes ConvertToSpeedvalue interprets the boundary progress values correctly by itself. I still need to check that it does, and that nothing else relies on the 119 or 0 being written. A test should set progress to 60 in minutes mode and to MEDIUM_TOP_BOUNDARY in seconds mode. It should then assert that the stored speed equals the conversion of that same progress.